The code still refers to the application's central static class (the holder of the current document, project directory and main form) by an old product name. The element type for pictures loaded from a file is also called plain `Image`, which sits oddly next to `BlissFromFile` and `SymbolFromFile`. The project should use the current product name and a consistent element-type name everywhere. Page loading, image reference collection, sound-duration totals and saving of the IR/sound references must behave exactly as before.

When this file loads pages one by one, it sets each loaded page's parent to the current document. It then walks the elements and collects image references for picture elements through `FileActions.FindImageRefIndex`. On save, it resets `soundDuration` and then adds up `pr.SoundDuration` over every entry in `docRefs.AllPageRefs`, including deleted and unloaded ones. After that it deletes any existing `SoundIRActionRefs.xml` and writes a fresh one. All of this goes through `QUABEZOCreate.Doc`, and the picture case matches on `ElementType.Image`. One thing here is broken: the parent is set before the null check, so a page that fails to load throws before its warning can be shown. The need is naming: the static class should be `KMDCreate`, and the picture type should be `ElementType.PictureFromFile` to match its `...FromFile` siblings.

This is a pure rename. I am not introducing a forwarding alias or keeping the old names around. If I did, the project would keep two names for the same thing and the inconsistency would never be cleaned up. Every reference has to move at the same moment, or the build fails. The other files that need it include the device-type conversion, the background save worker, and the ref-count code in `ReconstructRefCount` and its counterpart. Those two must keep listing the same image types so that increments and decrements stay balanced. One risk still needs a look. If `ElementType` values are ever written to or read from sheet XML by name, renaming `Image` would stop existing sheets from loading their pictures. In that case the serialized name would need handling.

Since the behaviour should not change, a test should pin down four things. Loading a set with picture-from-file elements still registers their image references. Saving still writes `SoundIRActionRefs.xml`. The saved `soundDuration` still equals the sum over all page refs. An existing set saved before the rename still opens with its pictures intact.